Numbered lists in generated RTF show wrong multi-level numbers, such as "1.2" where "1.1.2" is expected. For a template like "{0}.{1}", the level-number offsets come out as 1 and 2 instead of 1 and 3. Readers then misplace the level numbers, so each level's offset must point at its placeholder's position in the level text.

When the level text is built, `offset` is reset to 0 and used as a running count. The comment says it counts only literal characters; the code that writes literal characters probably increments it. `writePlaceholder` emits the placeholder byte and then records `offset + 1` in `levelNumbers`, without adding the placeholder to the count. RTF's \levelnumbers expects 1-based positions within \leveltext, where the leading length byte is position 0. Every placeholder takes up a character slot, so leaving placeholders out of the count shifts every later entry left. That is why "{0}.{1}" gives 1 and 2 instead of 1 and 3.

The fix is to count each placeholder where it is written by pre-incrementing `offset` and recording that value. The first placeholder still gets 1, and every later position comes out right. I'll update the comment to say placeholders are now counted. Adjacent placeholders like "{0}{1}" should give 1 and 2, and a leading literal such as "Step {0}" should give 6. The length byte already covers literals plus placeholders, so it stays consistent. A test should check that "{0}.{1}" produces level numbers 1 and 3, plus one case with a literal prefix.